The generated tool interfaces need stronger test coverage. Today the test only checks that each interface member appears somewhere in the matching tool class. It never checks whether the class exposes public members that are missing from the interface, or whether the order matches. It also covers only the calibration and OCR tools. The shape-find and pattern-sorting tools should be covered too. The generated class should also expose a save method that takes a mode and a file. These guarantees keep the interfaces a true contract for callers who program against them.

At present the interface test walks a few tool names and reads the members of each named interface. Members are lines ending in ";" or "{ get; }". It then asserts that the tool class contains each one with "public " in front. This is a one-way subset check. A tool class can grow extra public properties or methods that are not in its interface and the test stays green. A member listed out of order would also pass. I want the check to go both ways. The tool list also leaves out _FindLabel with IShapeFindTool and _SortLabels with IPatternSortingTool1. Those carry shape-find model lists and sorting ports whose members are easy to get wrong, so I am adding them.

Instead of more Contains calls, I map the class back into interface form and compare the two lists with Assert.Equal. I take the trimmed lines of the class section that start with "public ", skip constructors (those starting with "public _") and nested "public class " lines, and strip the prefix. A line ending in " {" is a property, so it gets " get; }" appended. Anything else is a method and gets ";". This assumes the generator writes each property header as "... Name {" on its own line and each interface property as "Name { get; }". If the layout differs the mapping breaks, so the layout still needs a check. Ordering now matters as well.

Separately, the device test gains an assertion that SaveToFileName_Sync(int saveMode, VisionFile file) is generated. That pins down the signature of a command with several parameters next to the Gain getter and setter.